In the evolution reward window, focus/navigation goes stale. When a refresh finds no rewards, or the page changes, the focus list isn't rebuilt, so controller or keyboard focus can land on bars that are gone. Also, after the all-accept button is greyed by an empty refresh, its label stays grey once rewards return.

Right now the empty-list branch of the refresh coroutine greys out the all-accept button and label, disables its collider, and then does a yield break. The comment there says this skips CreateExec and UpdateFocusList, so the focus list keeps whatever it held before. The page-change path calls CreateExec and PageLabelUpdate but never rebuilds focus either. On a non-empty refresh the button's collider and back colour are restored, but m_AllAcceptButtonLabel stays at OFF_BUTTON_COLOR.

The fix is to call UpdateFocusList before the yield break, so the empty state still refreshes focus while CreateExec is still skipped, and to call it after PageLabelUpdate on page change. I also reset the label to white next to the back colour. I'd rather call it at these points than restructure the coroutine to fall through. A test should cover three things: empty refresh then non-empty refresh gives a white label and a valid focus list, an empty refresh leaves no stale focus targets, and a page change moves focus to the new page's bars.